The shared `AppState` fields `jn` and `jv` have meaningless names. Readers of the sign-in dialog, startup code, pilot storage and tests cannot tell that one holds the signed-in pilot and the other the program's startup folder. Give them descriptive names without changing any behaviour.

`AppState` exposes a static `Pilot jn`, which is loaded by `PilotStore.jc()` at startup and read for its `Email` almost everywhere. It also exposes `string jv`, initialised from `Application.StartupPath` and used to build paths such as pilot.json. I am renaming them `Pilot` and `ProgramFolder` rather than wrapping them in properties or accessors, because a plain rename keeps the semantics identical, including the static initialiser. The field named `Pilot` shares its name with its type. Inside `AppState` that should still resolve, but it is worth a compile check.

Every reference has to move together: the sign-in dialog's load and accept paths, `MainForm`'s title, the bootstrap startup and update code, the contact post, the `PilotStore` file path, and the test harness. The comment in the dialog about the pilot needing to be non-null before the e-mail is stored must name the new field too. No test should need new assertions. The existing sign-in tests should still pass after the rename.